When the folder filter contains an apostrophe, as in names like o'brien, the folder lookup fails and nothing is injected for those folders. The filter should match any access path that contains the text as typed, quote included. Such names are common in home-folder paths.

Right now the folder lookup builds its SQL by pasting foldersAccessPathSqlLikeExpression straight into a '%…%' literal after "AccessPath like". An apostrophe in the filter ends the literal early, so the statement is malformed and no folders are collected. Both call sites build the text the same way: the one for the single shadow DB and the one inside the loop that counts sqlShadowDBQuantity down. Both need fixing. I could double the quotes, as QuoteName already does for the database name. But handing the value to SQL Server as a parameter is cleaner, and it keeps the filter text out of the statement entirely.

So SetFoldersLists takes the filter and adds it as @accessPath. The query joins '%' + @accessPath + '%' on the server side. A null filter becomes "", which keeps the current match-everything behaviour when no filter is given. LIKE wildcards the user types still behave as wildcards, same as today.

The test runs against ShadowDB2 with the filter o'. It checks that 300 Dba events arrive and that every ObjectDisp is one of the two quoted home paths, and it reports run.Output if the count check fails. This probably relies on those paths being present in ShadowDB2, which I still need to check.